The collision wrapper classes (GeometryContact, Space, Sphere and the rest) still send every native call through the old agxCollideDotNetPINVOKE interop class. The native bindings for this module now live in a new interop class built on a base shared with the other modules, so the wrappers point at the wrong place and the assembly will not compile cleanly against it. Every wrapper should call into the new interop class and its pending-exception helper. Behaviour must not change: the same entry points, the same ownership rules and the same exceptions.

Today GeometryContact is a thin managed shell over a native record held in swigCPtr. Every public member forwards to a static on agxCollideDotNetPINVOKE: the two constructors, clear, calculateRelativeVelocity, the static calculateSurfaceVelocity overloads, geometry, rigidBody, points, the custom data and material accessors, state, setState, the enable and flag setters, and getGeometryPair. Dispose calls delete_GeometryContact only while swigCMemOwn is true, clears that flag first, and then zeroes the handle. Several calls follow up with a check on SWIGPendingException so that a native error comes back as a managed exception.

The problem is the class name those calls use. This module's interop declarations now sit in a partial class named agxCollideSWIGPINVOKE. It derives from agx.SWIGPINVOKEBase and holds its own exception and string helpers. The wrappers still name the old class, so they have to follow. Space makes the same move and also takes its UTF-8 string conversion from agx.agxSWIG rather than agx.telvaVo. GeometryContact passes no strings through any member I am touching, so for this file the class name is the only thing that changes.

The code offers two easier-looking routes. One is to keep a small agxCollideDotNetPINVOKE shim that forwards to the new class. That means keeping a second list of every entry point in step with the first, and the shim has to forward SWIGPendingException as well. The other is a per-file using alias, which leaves the old name in place and hides the real target. A plain rename inside each wrapper is mechanical, keeps each call site pointing straight at its declaration, and means a missing entry point fails the build instead of failing at run time.

The semantics have to survive the rename exactly. Both public constructors pass true for ownership. geometry, rigidBody, points and both getMaterial overloads wrap without ownership and return null for a zero pointer, where the code checks for one. getGeometryPair is the exception: it owns what it returns. The pending-exception checks must stay in the same places: in the pointer constructor, in both calculateSurfaceVelocity overloads and in removeContactPoint, and always before the return value is handed back. I still need to confirm that the new class exposes SWIGPendingException with Pending and Retrieve, either directly or through the base, and that every entry point name exists there with the same signature. The overload suffixes need particular care: getMaterial(bool) uses __SWIG_2 rather than __SWIG_1, calculateRelativeVelocity uses __SWIG_0 and __SWIG_1, and geometry, rigidBody, points and getMaterial() use __SWIG_0.

Beyond this file, every wrapper in the module needs the same rename. That covers the SWIGUpcast calls in the internal constructors of derived types such as Sphere and Space. A search for any remaining agxCollideDotNetPINVOKE or telvaVo.StringToUtf8Bytes reference should turn up nothing. The old interop class then probably goes away or stops being referenced, which is worth checking so that two classes do not declare the same entry points.

A test should build a GeometryContact with the default constructor, call clear, round-trip setEnable and isEnabled, round-trip setState and state, and dispose it twice without a fault, which shows the ownership flag still guards the delete. It should call calculateSurfaceVelocity with null geometries and expect a managed exception, which shows the pending-exception path still runs. It should check that geometry returns null on an empty contact, that disposing the vector from points leaves the contact usable, and that getGeometryPair returns a wrapper that can be disposed independently. A Space lookup by name, both found and missing, would cover the moved string helper.